The area statistics endpoints build their chart data by pasting the area or province name straight into a single-quoted JavaScript string. A name containing an apostrophe or backslash breaks the generated data and the chart fails to render. Separately, requesting area statistics with an empty area returns nothing, when it should behave like the nationwide ("全国") view.

The two methods that produce chart series concatenate `name:'` + area or province + `',` into a StringBuilder, then append a `value:[100, total, exceptions, level-1 exceptions]` array. Any quote, backslash or control character in the name ends the string literal early, and the whole payload stops parsing on the client. I'll run the name through `HttpUtility.JavaScriptStringEncode`, which escapes exactly those characters and leaves ordinary Chinese names unchanged. A JSON serializer would be cleaner in theory, but the rest of the output is hand-written JavaScript with unquoted keys and a trailing comma. The consumer probably evaluates it as a JS literal, so I'm keeping that format and only escaping the one interpolated string. The numbers come from `Count()` and need no escaping.

In the method that fills `StaticsByAreaModel`, only "全国" currently means "no province filter". An empty area falls through to `Province == ""`, which probably matches nothing and yields zero scene and host counts. I'll treat the empty string the same as "全国". A null area still takes the filtered path, and whether callers can pass null needs a look. Tests should check that a name with an apostrophe comes out as an escaped `\u0027` inside the literal, and that an empty area produces the same totals as "全国".